The touch-handling accessor that UI views reach through (the `touchable` member, with its companion `rectMesh` for the mesh) has a vague name that does not say what it returns. Every view that wires click or press handlers uses it, so it is read all over the UI code. I want it renamed to `touchableObject` (and `rectMesh` to `meshWrapper`) everywhere. The panels must keep behaving exactly as they do now.

In this racing info panel, the start button, the race button, the blocker sprite, the shop button, the tab bar background and each tab component all register their handlers through `.touchable`. The start button's click races at once when `currentTier.hasElimination` is set and otherwise opens the car list. The shop button presets `BoothController.PreSelectCarID` from a random car in the tier's collection. Each down handler returns true to claim the touch. Some of these field names, such as `hgm`, `ࣉ` and `ࠨ`, are unclear, but I leave them as they are. Only the accessor name changes.

I want a straight rename, not an alias that keeps the old name alive next to the new one. Two names for the same thing would leave the code as confusing as it is now, and callers would drift between them. That means every call site has to move in the same step, or the build breaks. That covers views on `BaseMonoBehaviour` that use the bare or `base.` form, fields like `_okButton` and `_rectMask`, indexed tabs, and the handler that takes a `TouchWrapper` in `TutorialMask`. The dialogs that set mask opacity through `rectMesh.alpha` move to `meshWrapper.alpha` at the same time. I still need to check the declaring class and search the project for any caller left on the old names.

None of the handler bodies change, so behaviour should stay the same. A test should first confirm the project compiles. It should then confirm that the start button still branches on `hasElimination`, that the tab click still goes through the controller back into `SelectT`, and that the shop click still lands in the Booth scene with a preselected car. The masks should still swallow touches at 0.7 alpha.